Several methods in this loader class use local names that hide what the values are: `lst` and `s` for the list of loaded ids, `ret` and `i` for whether the picked object is a clone and its index, `c` for the cleared cache count, `item` for config data, `one` and `ary` for the mesh combiner components. Worst, `sceneName` holds a target id right next to `sceneNames`, a real list of scene names. This slows review of the count and clone-deletion logic. The locals should get names that say what they hold, with no change in behaviour.

The logic in these methods is small but subtle, and the names work against it. In the delete path, `ret` is set to true when `mPickObject.name` contains an underscore, and `i` gets the parsed part after it. Both then drive the count clamp (`--mLoadedItems[imageId] <= 0 || !ret`) and the choice between `mTaskTable.clearClone(imageId, i)` and clearing the target object and index. Reading `!ret` in that condition, you have to scroll back to learn that it means "this is the original, not a clone". Naming them `isClone` and `cloneIdx` makes the clamp read as it is meant: zero the count when it drops to zero or below, or when the original is deleted.

The worst case is in the mesh-combiner setup. Both branches take `idpair.Key` from `getSelectTargetId()` and store it in `sceneName`, then pass it to `getAllSceneNames` (and, in the else branch, `getCurSceneIdx`), whose result is a list called `sceneNames`. The singular is not an element of the plural. It is the id used to look the plural up. I will call it `targetId` in both branches so it matches `getSelectTargetId`. The loop variable `name` over `sceneNames` already reads correctly and stays as it is.

The rest are simpler. `lst`/`s` in the reset loop become `ids`/`id`. `c` becomes `clearedCount`, since it is the return value of `clearTargetIndex` logged as "Clear Cache count". The `item` from `getConfigData` in `getModelDist` and in the container setup becomes `configData`. In the edit toggle, `one` is the root's own `CombineMeshComp` and `ary` is every one from `GetComponentsInChildren`, so they become `rootComp` and `comps`. The nearby `GroupMeshComp` arrays become `groupComps`. I am keeping `item` as the foreach variable in those loops, because it is a plain iteration variable and renaming it adds noise without adding meaning.

I am deliberately not going further. The two branches of the edit toggle differ only in which booleans they assign, and the two `connect others` blocks look duplicated, so folding them together is tempting. That is a structural change with its own risk, and it would mix a behavioural refactor into what should be a mechanical, easily reviewed rename. Log message text stays the same too: "image id:" and ";count:" are kept, and only the variable fed into them changes, so anyone grepping logs sees nothing different.

The edge cases for a rename are collisions and shadowing. `id` is a new local in the reset method, and `getModelDist` already has a parameter named `id`. I need to check that the reset method has no parameter, field use or lambda in scope that also uses `id`. Likewise `configData`, `targetId`, `rootComp`, `comps`, `groupComps`, `isClone`, `cloneIdx` and `clearedCount` must not clash with a field or another local in the same method. The compiler will catch a duplicate local, but a silent switch from a field to a local would not be caught, so I will check for members with those names. Each rename also has to cover every use inside its scope. In particular, both occurrences of `sceneName` in the else branch feed `getCurSceneIdx` and `getAllSceneNames`.

Since nothing should behave differently, the test target is parity. Deleting an original should still zero its count and clear both its object and its index entry. Deleting a clone named like `id_n` should decrement the count, clamp it at zero rather than going below, and clear only clone `n`. The reset should leave every previously known id at 0. The edit toggle should enable the child combiners and disable the root one, and the reverse when not editing. Existing coverage of these paths, if there is any, should pass unchanged. A build plus a manual pick, clone, delete and edit-toggle run would confirm the rest.